When a PDF for a sale delivery (and the other documents that can be downloaded or sent as PDF) fails to come back from the server, the app does not notice. It goes ahead and saves or sends whatever the response body happens to be. What we want is for a failed PDF request to show the user a short "Unable to get the PDF." message and stop there. The busy indicator should also be cleared, so the screen does not stay stuck.

Right now GetPdfStreamAsync calls client.SendAsync(requestMessage).Result and then awaits ReadAsStreamAsync on its content. Two things are wrong with that. First, .Result blocks inside an async method. Second, nothing checks the status code, so an error response body is read as though it were the PDF. The download and send handlers then copy that stream into a MemoryStream with StreamToMemoryStream.CopyStream and pass it on as the file. I plan to await SendAsync properly and check IsSuccessStatusCode. On failure, the method shows a toast through _dialogService and returns null.

I considered throwing instead of returning null, but each handler would then need its own try/catch. Returning null keeps the handlers simple. Both callers here need a guard for a null stream. The guard has to reset IsBusy to false before returning, because IsBusy is set to true just before the call and would otherwise stay true. The other view models have the same GetPdfStreamAsync pattern and the same callers, including the payment reminder paths, so I'm applying the same fix there. The remaining files still need a look. A test should pin down two cases. A non-success response produces the toast, no save or send call, and IsBusy false. A success response still passes the body through to the save service.